If a message is queued through ShowMessages while a pop-up is already on screen, it is not shown after the current one. It sits until some later AddMessages call arrives. Every message should get its own pop-up soon after the current pass ends, without needing another message to wake it.

Today the show loop copies _currentMessagesList under _messagesLocker and shows the pop-ups. Afterwards it removes the shown entries. Only after all that does it reset mreShowMessages. If AddMessages runs during the pass, it appends the new text and sets the event, but that signal is then cleared. The leftover text waits for the next AddMessages call, which may never come. I'll move the Reset into the same lock block as the copy. That way any signal raised after the snapshot survives, and the loop starts another pass for the new text. Resetting after the copy and outside the lock would open the same window again. Keeping both inside the lock ties the signal to exactly what was copied.

The test should queue "uno" and wait until the NewMessageDelegateEvent handler sees it. It then queues "dos" and waits for that one too, without queuing anything further. Finally it asserts the shown order is uno then dos. The shared list needs locking because the handler probably runs on the show thread. The test also sets Continue to false so the singleton's loop can wind down.